The store scene and the leaderboard scene each build their own copy of the tab wiring that swaps two panels before the tab's handler reads which one is shown. Both should use one shared way of doing this, so the two scenes cannot drift apart.

Right now the store setup inserts an EventDelegate at index 0 of the "OnToggleValueChange" button's UIButton.onClick. That delegate flips store and earn with SetActive(!activeSelf). The leaderboard setup has the same inline block, flipping friends and board. The insert at position 0 matters, because the swap has to happen before the existing handler checks which panel is active. That is how a toggle's toggled objects would behave. The duplication is the only problem, so I'll move the block into a Tab(tab, first, second) helper in Build, beside the other scene-building helpers, and keep its comment there.

Behaviour must stay identical. The handler still goes in at index 0, and both panels still get flipped, not set to fixed states. So if the two panels start in the same state, they stay in the same state. Store passes store and earn. The leaderboard passes friends.gameObject and board.gameObject. A test should click the tab and check that the panels swap before the tab's own handler sees them, in both scenes.